Command files (*.inp) dropped into the Bonuri folder are not reliably queued. A file that is created, moved or renamed into the folder can be missed, and two files arriving close together may be treated as one. Every command file should be queued exactly once.

The watcher in the designer setup filters on "*.inp" and has both Changed and Created handlers, but its NotifyFilter is only LastWrite. On Windows, file-added notifications depend on the FileName notify flag. With this filter, Created probably never fires, and a file moved or renamed into the folder without a later write is probably never seen at all. Dropping the Created handler and relying on Changed would keep that gap. So I am adding FileName to the filter, which makes creation and rename notifications arrive.

This brings more duplicate events for a single write. That is why the debounce in the handler changes from one shared _lastWrite timestamp to a per-file dictionary. The 300 ms window then drops repeats of the same path but does not swallow a different file written right after it. StartServer also needs to create the Bonuri folder when it is missing, so the watcher has something to watch. A test should write a.inp and b.inp back to back, with the print timer disabled, and expect exactly two files in BonuriTemp. Cleanup must then remove Bonuri as well.